Locked levels on the level-select screen never show their lock message. The text that says the level is locked and how many paperclips it requires gets replaced right away by the level's name. Players should see the lock message whenever they lack enough paperclips, and the level name otherwise.

In progressParent, the setup first checks whether totalPaperClips is below paperClipsRequired. If so, it writes "Locked \n Requires N Paperclips" into the levelText TextMesh and hides the button and paperClipsArt. Right after that block it always sets the same TextMesh to levelName. So the lock message is overwritten in the same pass and never appears. The cause is ordering: the generic assignment runs after the conditional one.

The smallest fix is to set levelName as the default before the locked check, so the conditional can override it. I prefer that to adding an else branch. The following block, which runs showClips when the player has enough clips, already covers the unlocked path, and it keeps its condition as is. The edge case is equality: at exactly paperClipsRequired the level counts as unlocked and shows its name. A test should check that with too few clips the text is the lock message, and that at or above the threshold the text is levelName.